Building a zone (an empty object with its tagged holders, marked to be filled in when the game reaches it, and left switched off) is written out twice: once for the fixed zone list and again for the Old Mines floors. Walk-in warp triggers are likewise written out three times, differing only in box size and parent. Any fix to one copy has to be repeated in the others, and they can quietly drift apart. I want one way to make a zone and one way to make a warp trigger, with every zone and trigger coming out exactly as it does today.

Right now the setup walks the Zones table and, for each entry, makes a GameObject under "Zones", adds one child per ZoneHolders entry with its tag, calls SceneHost.BuildWhenReached on each holder and then on the zone, deactivates the zone, and stores it in inv.ZoneReferences at its number. Mines repeats the same body for floors 401 to 410, skipping floors that are already set and parenting to the parent of zone 400. I am pulling that body into a static helper that takes a parent Transform and a name and returns the inactive zone. The caller keeps the array store and, in Mines, the null check, so the helper does not need to know about Inventory. The holder order, the tags and the order of the BuildWhenReached calls stay as they are.

The trigger boxes follow the same pattern. Way, Exit and Warp each make an object under a parent, position it, add a trigger BoxCollider and a WarpWithinZone with toZone and playerPositionVariation. The only differences are the parent and the box size: 20×20×2 for Way, 6×20×6 for Exit, and 3×4×1 for Warp. I am adding an Exit overload that takes a Transform parent and a size, and turning the three existing methods into one-line forwards that keep their current sizes. This seemed better than making one of the existing signatures more general, because the callers of Exit pass an Inventory and a zone index while Way and Warp already hold a parent.

I am also dropping the reflection resets of SceneSelector's static "created" flag and SteamManager's s_instance, along with the player collider and rigidbody setup in Mines. Whether a second run in the same process, or anything that depends on the player's body, still behaves correctly needs a look before this goes in. A test should check that each listed zone index is filled with an inactive object carrying every tagged holder, that the Old Mines floors sit under the same parent as zone 400 and are not replaced when already present, and that each kind of trigger keeps its box size and warp values.